The Strapex machine view crashes or shows an inconsistent period when only one of the "inici" or "final" date cookies is set. The saved date range should be used only when both cookies hold values. Otherwise the page should fall back to its default period.

Right now the action builds a `Strapex` with default dates: `inici` through `DateTime.Now`, and for the previous period yesterday through now. It then overrides those dates from the cookies if either cookie is non-empty, because the check is an OR. The block reads `cInici.Value` directly. So if only the "final" cookie exists and `cInici` is null, this throws a null reference. If only "inici" exists, the block probably also dereferences `cFinal`, or at least ends up with half a range taken from cookies.

The block treats the two cookies as a pair, so the guard should require both to be non-null and non-empty. I'll change the OR to an AND. I could instead null-check each cookie inside the block and mix cookie values with defaults, but that can give an end date earlier than the start date. Falling back to the full default range is simpler and consistent. Tests should cover three cases. With both cookies set, the cookie values are used. With only "final" set, or only "inici" set, there is no exception and the defaults stay in place.